Code that asks the interface factory for ILimitStateManager has no resolver to reach. That registration currently runs through a separate pending hook for services that were not yet built. The limit state manager now exists, so it should be registered with the other services.

The registration method in AppBusinessImpl adds resolvers for IClientContextManager, IClawManager, IRecentSecurityTracker and others. It then calls a partial method, RegisterPendingInterfaces, which the comment says lives in AppBusinessImpl.Pending.cs and covers services whose classes were not built yet. LimitStateManager now exists, so it belongs with the others: I add a resolver for ILimitStateManager that returns Singleton<LimitStateManager>.GetInstance(). I also remove both the partial declaration and the call. Keeping an empty partial hook would leave a stub that could quietly swallow future registrations. The new resolver goes before IAppBusiness, which is registered last as a ready instance, so the ordering the comment relies on stays intact.

The pending file probably has to be deleted or emptied. If it still implements RegisterPendingInterfaces, the build fails once the declaration is gone, and if it registers ILimitStateManager there too, that registration would be duplicated. I still need to check what it contains. A test should resolve ILimitStateManager after the registration method runs and confirm it gets the LimitStateManager singleton, and that two resolves return the same instance.